The test level builder always makes the weapon camera start disabled. That hides whatever gg_s.Awake and weapon_camera_s decide from the scene and post_mode. Tests need to see the camera enabled or disabled the way the game itself would set it, for example under scene4 with different post_mode values.

Right now Level.build adds a Camera to "weapon_camera" and forces it to enabled = false. Any decision the game's own scripts make is then either overridden or never visible. The test I want builds scene4 with post_mode 0 and expects the camera disabled, then post_mode 2 and expects it enabled. The forced false makes the first case pass for the wrong reason. So the builder should add a plain Camera and leave the switching to gg_s.Awake through weapon_camera_s. That way the level looks more like a real scene. I could instead set enabled from PlayerPrefs in the builder, but that copies game logic into the fixture and proves nothing.

The test should also check that no "activate_me" line shows up in the debug log. That catches a message being sent to a component that cannot receive it. While here, I'm collapsing the separate body variable for the player's CapsuleCollider into one chained call. The behaviour stays the same. The PlayerTests constructor should clear Debug.lines so log assertions don't pick up output from earlier tests.